The job tests are named after their place in a numbered job list, for example Job19_Chat, Job24_Ban and Job33_InAppPurchase. The file headers list number ranges such as "Job tests 19-27 and 29", and a doc comment elsewhere cites "Job01". These numbers say nothing about what a test checks, and they go stale whenever a job is added, dropped or reordered. Test names, headers and cross-references should describe the behaviour under test, so that a failing test's name explains itself and nobody has to keep the numbering in step with a list.

Each fact in the social test class is called JobNN_Topic: Job19_Chat, Job20_Quests, Job21_Highscore and so on through Job29_AttackAlert. The header comment tells which numbers the class holds, "19-27 and 29". The map and misc classes follow the same pattern with their own ranges. The numbers show order of origin only, and the ranges are scattered: 28 and 30 sit in the map file while 29 is in the social one. So the header already has to list exceptions, and any move breaks it.

I plan to drop the JobNN_ prefix and keep the descriptive part. That gives Quests, Highscore, MapScore, MapEndAndNextMap, Ban, Maintenance, ClientUpdate, OfflineAndRemovedPlayers and AttackAlert. The headers lose their number ranges but keep the description of the file's scope. I considered keeping the numbers as a trait or in a comment, but that still leaves two orderings to maintain, so I'll leave them out entirely. One name needs more than the bare suffix: "Chat" is already the name of a path-prefix constant in JobsSocial, and a method with the same name in the same class would clash in C#. I'll call that test ChatMessage. I also need to check the other bare names, such as Resources, Fight and Sound, against members of their own classes and of the JobTest base. In Resources the string "Resources/metal" is only a literal, but a constant or helper with that name elsewhere would collide.

Cross-references have to follow the rename. The PlayerProcess.WaitConnected comment points to "Job01" as where a fault is recorded. It should name the test instead, which presumably becomes StartAndConnect in a file I'm also renaming. I'll search the project for other "Job" followed by digits: comments, skip reasons, CI filters on the old method names, and any docs that quote them. Test filters that match on method names would silently select nothing after the rename, so those matter most.

No behaviour changes here. Test bodies, assertions and admin calls all stay as they are. The check is therefore that the suite still builds, that every fact is still discovered under its new name, and that the test count matches the count before the rename. A build error is the signal for a name collision like the one with Chat.